Two management reports fall short. The stock-by-product report gives only the quantity on hand per product description, so nobody can see what that stock is worth. It should also give the stock value at average cost, at last purchase cost and at the informed cost, summed the same way as the quantities. The annual income/expense report gives monthly income and monthly expense but no monthly result, so users subtract by hand. Each month should also show its result, income minus expense. Both reports are used to judge the business, and these figures are what people actually need from them.

`ListarEstoqueProduto` builds a CTE over the selected locations with optional brand, group and subgroup filters. The final select groups by `pro_descricao`, returns the upper-cased trimmed description and `sum(cte.estoque)` as `qtde_saldo_final`, and keeps only rows where `estoque > 0`. Its summary says outright that no cost is returned. `ListarRecDespAnual` groups movements by a 'YYYY-MM' string. It returns `vlr_total_receita` and `vlr_total_despesa`, each built as base plus interest minus discount plus fine, each wrapped in its own `coalesce(...,0)`. Its summary notes that nothing subtracts one from the other. In both cases the figures are missing from the SQL itself, not only from the screen.

For stock, I weight cost by quantity per row before summing: `sum(cte.estoque*cte.vlr_custo_medio)`, and the same for last-purchase and informed cost. Several products can share a description, so summing unit costs would be wrong. The value has to be quantity times that product's own cost, added up. I need to confirm that the CTE exposes those three cost columns under those names. The `estoque > 0` filter already applies, so negative balances add no value. A product with a null cost drops out of that sum rather than nulling the group.

For the result, Postgres does not let me reference the `vlr_total_receita` alias in the same select list. So I write the expression out in full: the income terms, then each expense term with its sign flipped, so the expense discount is added back. I could compute it in C# after materialising, but the method returns an `IQueryable` over raw SQL. Keeping the column in SQL keeps the row shape consistent with the other two totals. I wrap the whole expression in one `coalesce(...,0)`. I need to check how the inner query fills months that have only income or only expense. If those sums come back null rather than 0, the result would be 0 instead of the actual difference, so that deserves a look.

`EstoqueProdutoDTO` and `ReceitaDespesaPeriodoDTO` probably need matching properties so the new columns map. Whatever renders these reports probably needs them shown. Both XML summaries must be rewritten, since they currently say there is no cost and no result. Tests should cover two products with the same description, different quantities and different costs, and assert the summed value equals the sum of each quantity times its cost. They should also cover one month with known income, interest, discount and fine on both sides, and assert the result equals income total minus expense total.